When a subscription is erased while the tunnel is connected, degraded or still connecting, the tunnel keeps running on servers that no longer belong to any subscription. Erasing a subscription should disconnect an active tunnel so the user isn't left on a removed server.

Right now SubscriptionErased posts OnSubscriptionServers with an empty id list and both flags false. That treats the erase like an ordinary server-list refresh that happens to be empty. Nothing in that call forces the live session down, so a connected tunnel probably just keeps running. I want an erase to mean "stop". Inside the posted action I'll check whether a disconnect is actually needed and call OnDisconnect with a fixed reason. The decision goes into a small SubscriptionErasePolicy helper so it can be reasoned about and tested on its own. It takes disconnectPending, whether status is Connected, Degraded or Connecting, and LaneBusy. Then a repeated erase, or one that arrives while a disconnect is already pending, doesn't issue a second disconnect. An idle tunnel stays untouched.

A test should connect, call SubscriptionErased, and assert that the host receives a HostDisconnect whose Reason equals the policy's reason and that status moves to Disconnecting. Whether anything relied on the empty OnSubscriptionServers call for erase still needs a look.